This file carries many using directives that no longer matter, including the `Client` alias for `CyvelixWebApiClient` and several CalbeVo, Caldelix and presentation namespaces. The imports should list only the namespaces the file really uses. That keeps it readable and lets dropped references and the old client go away cleanly.

The file starts with a long list of usings. Several are probably left over now that web API access goes through services in the service locator: `CalbeVo.Common`, `CalbeVo.Server`, `PeltaTro.Caldelix`, `PeltaTro.Enums`, `Cyvelix.Lib.Utilities.Caldelix`, `Cyvelix.Presentation.Windows`, `Cyvelix.V2WebApi.Client`, `Cyvelix.WebApi.Client.Attributes`, `CyvelixPresentation.Utility.DataGridExport`, and the `Client` alias for `CyvelixWebApiClient`. Several of the neighbouring files that go with this change drop the same `Client` alias, so the aim is clearly to stop depending on the old monolithic client everywhere.

I only remove directives. I keep the ones that are probably still needed: `EntitiesV3`, `Helpers`, `Cyvelix.WebApi.Client`, `HubClients`, `Win32`, the WinForms and Telerik usings, and the `MessageBox` alias. The risk is a compile break. If any type or the `Client.` prefix is still used in the body, the build will show it, so I need to check the body before deleting each one. The test that matters is that the project compiles with no new ambiguity between `System.Windows` and `System.Windows.Forms`. Behaviour should not change.